Merging cells on a protected sheet is handled backwards. A sheet protected with FormatCells set still lets users merge, and a sheet that leaves FormatCells clear refuses with "The sheet is protected." Merging should be refused exactly when protection locks cell formatting, and allowed otherwise.

Merge refuses when the sheet is protected and Locks does not have FormatCells. That matches the old reading, in which Protect took an "allowed" set, so a missing bit meant forbidden. The meaning has flipped. Protect now takes locks, the WorksheetLocks summary says a set bit forbids the action while the sheet is protected, and ProtectionMode.Sheet's doc says what Locks names is locked. Under the new meaning the negation is wrong, so I drop it: fail when protected and FormatCells is set. The ignoreProtection bypass and the overlap check stay as they are.

Other places that test Locks probably carry the same inverted test and need a look. A test should protect with FormatCells and expect the failure message. It should protect with None and expect the merge to succeed, pass ignoreProtection and expect success, and leave the sheet unprotected and expect success.